When an existing configuration is updated in the database while Windows uses a comma-decimal culture such as German, double-valued sizes like "0,0762" are stored as-is instead of "0.0762". Inserts already store them in the database's form. Updates should store them the same way, so the two paths give consistent values.

SaveOneConfigDataToDB checks each of the configuration's properties against dbPropertiesOfDoubleType. For each match it runs FileApiUtility.convertDecimalValueToEnglishLanguageDecimalValue on the value before inserting it. UpdateOneConfigDataToDB goes straight into its switch on oneConfig.ConfigType without that step. So a config that already exists keeps whatever separator the model handed over. The fix is to run the same loop over GetAllConfigProperty at the top of the update method, before the switch. That way every config-type branch sees converted values, and I don't have to touch each case. Because the loop writes PropValue back into the property objects, the config passed in changes too. That matches what the insert path does. The comment above dbPropertiesOfDoubleType says only the save method consults the list, so I'll update it to name the update method as well.

A test should update both a pipe and an elbow config under de-DE. Each should start with a stored "0.0508" and a model value of "0,0762". It should check that each row reads "0.0762" in invariant form, and that the update returns 0.